The server round-trip tests break when other tests run first. Handlers from earlier tests stay attached to the shared static response and connection delegates, and they fire without the scene objects they need. When a reply never arrives, the failure message says too little to diagnose the cause.

Right now the ServerTests constructor adds Record to SFSAPIExtensionResponses.onRequestResponse with +=. Whatever other tests left on that static delegate stays attached. That probably includes LoginManager's and OfflineMode's handlers, which the new jobs tests attach on purpose. The same goes for the connection delegates ConnectStart, ConnectResponse and ConnectionLost, and for SFSAPIData.delegateFriendListChanged. In this test no menus, scene manager or dialogs exist, so those leftover handlers are likely to throw or misbehave when a reply or a connection event comes in.

I could instead subtract each known handler, but that list would fall out of date. Assigning Record outright and nulling the connection and friend-list delegates gives this test sole ownership. Other suites that need those handlers should re-attach them themselves, as the jobs tests appear to. The wait-for-reply helper throws with only the type and frame count. I'll append Engine.Log, joined with " | ", so a missing reply shows what the engine logged along the way.